The rig tool misbehaves in two cases. Selecting a rig while another is already selected leaves the old rig's state behind. Opening the context menu on a selected bone that has no entry in the current FABRIK chain crashes instead of showing the menu. Both should work cleanly.

SelectRig assigns CurrentRig.Target and builds bone nodes from targetRig.GenerateBoneHierarchies() without clearing anything first. Switching from one rig to another probably leaves the previous rig's bone nodes and selection around. Calling DeselectRig at the start reuses the existing teardown path, so I don't write a second partial cleanup. I still need to check that DeselectRig copes with nothing being selected, since the first selection will call it too.

In the context-menu branch, the code calls target.TryGetChainBone(SelectedBone.Target.Slot) and reads bone.Effector right away. The comment says it assumes a chain entry exists, but a "Try" method can return null for a bone outside the chain, and that throws. I'll guard both the add-effector and remove-effector branches with bone != null, so an unchained bone just gets no effector items. The rest of the menu is unaffected.

Tests should cover selecting rig B after rig A, which should leave only B's hierarchy. They should also cover opening the menu on a bone outside the chain, which should not throw and should show no effector entry.